In StartTests, several tests get the player past the hall/map step by setting the "hall" lock to false on Locker.Instance and then calling Engine.Frame() by hand. That detail is repeated in each test and easy to get wrong. The tests should use one shared Play helper for this step, matching calls like Play.NewPlayer and Play.ToCity.

Right now two tests in StartTests copy the same two lines after Play.ToCity(): set Locker.Instance's "hall" lock to false, then advance one frame with Engine.Frame(). One test then checks that hero names survive a restart. The other runs GameManager.Instance.OverflowProcessing() and compares saveVer with PlayerPrefs. Other gameplay steps in these tests, like NewPlayer, ToCity and Restart, already go through the Play helpers, so this bit of raw lock handling stands out. If how the map gets unlocked ever changes, each copy would need editing. I'll swap both copies for Play.TakeTheMap().

The Play helper itself lives in another file and still needs a look. It has to do exactly the same thing, clearing the "hall" lock and running one frame. Otherwise OverflowProcessing or the hero list could see a different state than these tests expect. The test assertions stay as they are. That way they keep checking that hero names persist across Play.Restart(), and that the saved saveVer matches GameManager.Instance.saveVer once the map is taken.